The report root classes for the financial statement forms carry opaque pinyin-abbreviation names. Examples are qykjsyyhywbw for the commercial-bank statement set (T061008005) and zqljrqycwbbzywbw for the securities-industry set. They are hard to read and easy to mistype. The aim is to give these root DOM types readable English names: BankingIndustryReport for the banking set and SecuritiesDetailReport for the securities set. Every form and helper that reads or saves through them must use the new names. Loading, prior-period fallback and saving must behave exactly as before.

This form is the R061008006 profit-statement tab of the banking set. Its Root property returns helper.ReportData cast to the root type when saved data exists, and otherwise falls back to SQ_Root, the prior-period data. LoadReportData2UI reads the lrb grid from that root. Save acts only when the sender is that root type. It builds a fresh lrbsyyhVO from the editors, assigns it to the root's lrb, and ignores any other sender. All three places name the root type qykjsyyhywbw, a name that tells a reader nothing.

The root type is being renamed to BankingIndustryReport, so every reference here has to follow. I am renaming rather than adding an alias or a subclass. A subclass would make the `as` casts and `is` checks depend on which type the data layer actually creates. The helper's ReportDataType is what decides which type gets instantiated, and it will report BankingIndustryReport. A stale reference to the old name would then fail to compile, or worse, the casts would quietly return null and the form would appear empty. Keeping one type under one name avoids both problems.

The local in Save is currently also called qykjsyyhywbw. I'll name it after the type so it reads consistently, even though reusing a type name as a local is a little unusual in C#. The same sweep has to cover the sibling banking tabs (R061008005 and the main T061008005 form), the securities forms that move from zqljrqycwbbzywbw to SecuritiesDetailReport, and the new T061008005Helper, which lists base returns 061008005 and 061008006. R061008005 also calls ImportAccountingData with ref instead of out, so that call has to match whatever that method now declares. Any serialization mapping that relies on the class name probably needs a look, so that saved XML still binds to the renamed class.

To test this, I'd load saved data and confirm the editors fill. I'd load with no saved data and confirm the prior-period fallback still populates them. I'd check that a null root, lrb or grid leaves the editors unchanged. I'd save and confirm the root's lrb is replaced with rows rebuilt from the editors. Finally, I'd call Save with an unrelated sender and confirm nothing changes.